The tree-list combo box editor control is hard to read because several names do not match what they stand for. The MouseUp event is wired to a handler named as a mouse-down handler. The paste menu item's handler is named as if it were a generic click on the control. A method that checks whether the first visible root node has focus is called isKeyUp. Locals and fields such as arrStr, totle, ke, ftd and _ssUseCopySetting are cryptic or misspelled. I want these renamed so the code reads correctly, with no change in behaviour and the public IsUseCopySetting property unchanged.

The control hooks its handlers in the constructor. MouseUp is subscribed to a method called ExTreeListComboBoxEdit_MouseDown, so anyone reading that method expects press behaviour when it really runs on release. The left-button branch in that handler, and the caret-based selection that follows it, matter for which code gets highlighted. Because of the wrong name, someone could easily "fix" the subscription to MouseDown and change timing. The handler should be named for the event it serves.

The context menu has a similar problem. The item labelled "粘贴" (paste) calls ExTreeListComboBoxEdit_Click, which reads like a click handler for the whole editor. It actually sets IsAlreadySearch so that pasted text goes into the tree search. I'll rename it for the menu item it belongs to. The copy item's handler, ExTextEdit_Click, stays as it is for now. In the KeyDown path, isKeyUp() is a misleading name: it answers whether the first visible root node is focused, which decides whether Up moves focus to the search box. Calling it IsFirstVisibleRootFocused states that directly and follows the casing used by the other private methods.

The rest is local naming. The arrays from this.Text.Split(',') are the comma-separated codes, so arrStr becomes codes in the arrow-key wrap logic, in SelectText's parameter, and in the caret-to-code matching. In that matching loop, totle is the end offset of the current code, and the test start <= index && index <= end means a caret sitting on a comma still selects the code before it. The renamed variable has to keep that inclusive upper bound exactly. ke is the set of characters that pass through to the editor (backspace and return), so it becomes passThroughChars. ftd, the TreeDataProviderData cast, becomes treeData. The backing field _ssUseCopySetting becomes _isUseCopySetting to match the IsUseCopySetting property, and that covers its declaration, the constructor initialisation and both accessors.

I'm not changing any logic. The wrap-around arithmetic in the arrow-key handling, the offset accumulation in SelectText (adding one for each comma except after the last code), and the null paths in the AYCode builder all stay identical. I'm also keeping txtSecrch as it is, even though it's misspelled, because it is a member of exTreeList. Renaming it would reach into another type that I'd have to check separately.

Every renamed symbol is private or local. That probably means nothing outside the file refers to them, but I still need to search the project for any reflection- or designer-based references to the handler names before assuming that. The public property name and its semantics do not change, so callers setting IsUseCopySetting are unaffected. Each method rename needs its subscription site updated in the same edit: the MouseUp hookup, the DXMenuItem constructed for paste, and the call inside the Keys.Up branch. Otherwise the build breaks.

A behavioural test should confirm the refactor is neutral. With text "01,02,03", pressing Right at index 2 should select "01" at offset 0, and Left at index 0 should select "03" at offset 6. A left mouse release with the caret on the comma after "01" should select "01". Choosing the paste menu item should still route text into the search box. Pressing Up with the first visible root focused should still move focus to the search field when it is visible.